The solution is full of unused using directives: namespaces that no longer exist or are no longer needed, such as Builders, Helpers, SIP, SoundBuilder and DeviceInterfaces. We want them gone so the code is easier to read and cannot break when those namespaces are retired. Removing them must not change behaviour. It must also not leave any type name that resolves ambiguously. In particular, the auditing interface's return type, and common names like Device, User and VoiceService, have to keep meaning the business-model types they mean today.

This interface lives in Velrarix.CMS.BusinessProcess and declares the auditing operations. Most take an IP address, account, action and some record or template identifiers, and each returns an AuditLog. Examples are AuditDeleteRecord, AuditAmendRecord, AuditUserSeating, UpdateAuditLog, the general Audit, and AuditKeyPagePolicyAssignment. Every return type is written as the bare name AuditLog. That means the compiler's lookup decides which AuditLog is meant, based on whatever using directives and enclosing namespaces are in scope.

The wider job is removing stale using directives across the solution. Many files import namespaces they never use, such as Velrarix.CMS.BusinessModel.Interfaces, DeviceInterfaces, Builders, Helpers, SIP, SoundBuilder, Singletons and Domains. Once those imports are dropped, or the namespaces behind them change, a bare type name can stop resolving. It can also start matching more than one candidate. AuditLog is a plausible case: an entity of the same name probably exists on the data-access side, alongside the business-model class. Relying on lookup order for a name that exists in two places is fragile. The next import somebody adds could silently switch the type, or turn it into a compile-time ambiguity.

I'd rather state the intent outright. I'll write the return type as BusinessModel.AuditLog. Inside Velrarix.CMS.BusinessProcess, the simple name BusinessModel is found by walking out to the enclosing Velrarix.CMS namespace, so it binds to Velrarix.CMS.BusinessModel without any new using. That keeps every signature short and independent of the file's imports.

Two alternatives exist. I could add a file-level alias such as "using AuditLog = Velrarix.CMS.BusinessModel.AuditLog", the way several other files are getting aliases for Device, User, VoiceService, Region and RegionLink. I could also write the fully qualified name everywhere. The alias is the better fit where a type is used many times in method bodies, such as the request builders and LogonHandler. Here the name appears only in signatures, so qualifying each one reads clearly, and the alias would only add indirection. Full qualification would just lengthen every line. Parameter types and names stay exactly as they are, so implementers and callers need no changes, as long as their own AuditLog already means the business-model class.

The rest of the sweep follows the same rule. I delete the unused imports. Wherever a simple name like Device, User, VoiceService, Region or RegionLink could now bind to something other than the Velrarix.CMS.BusinessModel type, I pin it with an alias. Before settling, I still need to check each class that implements this interface. If any of them returns a different AuditLog, for example the data-access entity, it will no longer satisfy the interface and will need the same qualification. The same goes for any file where dropping BusinessModel.Interfaces or DeviceInterfaces changes which overload or type is chosen.

This is meant to change no behaviour, so the main check is a clean build of the whole solution with no new ambiguity errors or warnings. Existing auditing tests should keep passing unchanged. One worthwhile pin is a test asserting that the auditing methods return an instance of Velrarix.CMS.BusinessModel.AuditLog, with the expected account, action and source. That way a future import change that rebinds the type fails loudly instead of slipping through.